Across the JobSafetyAnalysis view models, dialog callbacks and locals use vague names such as `obj`, `list` and `dateTime`. These make the confirm/cancel logic harder to read and review. Rename them to say what they hold, and keep every behaviour exactly as it is now.

In this view model, `ApproveAction(bool? obj)` receives the dialog result. It navigates to the cancel/approval flow with status WaitingForApproval only when the value is an explicit true. Anything else, whether Cancel or a dialog closed without a choice, takes the else branch that sends the "RANotAdequate" message. The name `obj` hides that the value is the user's confirmation, so I'm renaming it to `confirmed`. This is the same name used for the `DialogService.Confirm` lambdas and the other `ApproveAction` in the sibling view models.

This is a pure rename. The condition `HasValue && Value` stays as it is. I'm not switching it to `== true` to match the other file, because the point is zero behavioural change and the existing comment already explains the null case. The parameter is private and positional, so callers passing the method group shouldn't need edits, though the build should confirm that. Existing tests should keep passing, with true navigating and false or null sending the message.